The static holder for the current Delo provider and API kind goes by `Hatiko`, a name that says nothing about what it holds. Callers should reach it under a name that states its role. That way code that reads documents, additional properties and files from the SED is easier to follow. Behaviour must not change.

In this file, two calls go through `Hatiko.CurrentProvider`. One reads an additional-property value with `GetRcArValueAsync` before a history line is added for a sent "Документы" package. The other fetches `GetEdRcOutAsync` for each document inside its own try/catch. Other files use the same holder for `GetFlatRcAsync`, `GetRubricsAsync`, `UnloadFileAsync`, `GetEdsContentAsync`, `AvailableCards` and `ApiKind`. The name `Hatiko` is unclear and hides that this is the holder of the active Delo provider. I am renaming it to `DeloProviderHolder` rather than wrapping it in a second alias, so only one entry point is left.

This is a pure rename. The method calls, arguments and the error handling around them stay as they are. Every reference across the project has to move at the same time, including the `ApiKind` checks in the additional-properties setup, or the build breaks. The holder's own definition still needs a look, along with any reflection or string use of the old name. No new test is needed. The existing tests should still pass, and the whole solution should compile with no leftover `Hatiko` references.